The OnlineSharingPhoto plugin should be discoverable in the same way as the other RC plugins, by declaring its plugin class at the assembly level. Enabling its task should put the task into the framework's normal state, matching the OnlineSharingVideo plugin. Otherwise the plugin may not load, or its re-enabled task may behave inconsistently.

Today MyPlugin in Valletra.RCPlugin.OnlineSharingPhoto has no assembly-level declaration of its plugin class. The other launcher plugins are all getting a PluginClassType attribute that points at their MyPlugin. The framework probably uses that attribute to find the entry type, so I add the same declaration here with the fully qualified type name. That is more reliable than leaving the host to scan for subclasses of Plugin. In the enable/disable path, the code sets task.State to Task.TaskState.Visible when bEnabled is true and to Hidden otherwise. The video plugin now uses Normal and Hidden, so Normal is probably the state the framework expects for an enabled task. I switch to Normal, keep Hidden, and update the comment to match. Enabling still does not restore the task's earlier state, and only the first matching task is updated before the break.

A test should load the assembly and check that the attribute resolves to this MyPlugin type. It should also toggle enabled and confirm the first matching task ends in Normal when enabled and Hidden when disabled.